The lobby does not come up the way the game expects. The account's character should appear with its body, armour and weapon, standing idle. The three treasure boxes should sit in their places. The lobby UI also needs its chat window and its stone-smash alarm popup. Loading a game path through Resources should give an object shaped like the real prefab, not a blank. Leaving the lobby for the Title scene should log no exception. Without this the lobby can't be exercised end to end, and every later lobby feature rests on it.

Today the scene table gives TreasureBoxManager an empty data action, so it has no box positions. LobbySceneUIManager gets only its popups and block panel: no chat controller and no stone-smash alarm popup. The Logo scene has nothing for character resource paths. The Prefab helper builds a plain GameObject, runs Fill on it, then the data action, and it is private and never called from outside. Fill always makes a fresh child for every empty reference that no root fills, even if a child of that name already exists.

The character code and the popup manager need real prefab content. The popup manager will now load its popups through Resources rather than build them itself, so bodies, armours, weapons, wings, monsters, the treasure box and the common popups all have to exist as assets. A separate prefab table will register them. Scenes' Register has to run that table first, and Prefab, Path, Kid, Fill and Child must become internal so it can use them.

Prefab needs three changes. First, the asset must be made through EngineLoop's asset creation. Second, it must not point at scene objects. Fill resolves component references by searching s_roots, so a prefab built while a scene's roots are registered would grab those scene objects. I'll swap s_roots for an empty list around the build and restore it in a finally block, which is why the field can no longer be readonly. Third, data must run before Fill, so a prefab can lay out named children first, or turn filling off entirely as the treasure box does. That ordering in turn requires Fill to reuse a child named after the field when one exists, and to take a component already on it before adding one. Otherwise it would duplicate what the data action built. The root lookup still wins over the child. When a root matches, the null-coalescing chain never touches the possibly null child. When neither exists, a child is made as before.

TreasureBox joins the made-at-run-time types, because TreasureBoxManager spawns boxes and a filled reference would be a stray object. The manager gets three position children, box_pos_0 to box_pos_2, placed 4 units apart. The Logo scene gains a CharResPathInfoManager with four CharInfo_0n children whose path and name arrays are empty, since the clips live on the armours' models. Buttons probably need a collider to take input, so Fill adds a BoxCollider to any CButton it wires up.

To keep the chat and alarm layouts readable, I'll add three small helpers. Kid makes a single child holding a component. Button makes a CButton with its collider and an lbl_name label. Tabs makes a CRadioBtnCtrl with one indexed CRadioBtn per name, each with its select and nonselect sprites and its label. The chat is built inactive, with its close and channel buttons, channel popup, all and guild tabs, broadcast and whisper checkboxes, input, send and target buttons, and the normal and guild lists. The alarm popup is likewise inactive, with its title and text labels and its two buttons. The popup manager's per-type child table and reflection-based filling go away, since the prefabs now carry that structure.

A test should log in and run some frames in the lobby. It should check that LobbySceneManager's character has an animation controller with an animation, and that it is named from char_blade with armour_blade and weapon_blade attached. It should check that the character is in the IDEL motion and that TreasureBoxManager holds exactly three boxes. It should then load Title, run a few frames, and assert that no log line starts with "Exception".